Under Mono, the main window's plugin tabs do not show the right content. After startup, and again after plugins are reloaded from the plugin settings dialog, the first tab is selected but another page's content stays on screen. Switching tabs can also fail. Each tab, the first one included, should show only its own page so the display is usable on Mono.

FrmMain_Load works around the stale page by selecting index 1 and then index 0 before the tab events are hooked up. That only runs at load. The reload path calls removeAllPluginView and then InitPlugins, and it has no workaround at all. Toggling SelectedIndex also does not reliably hide the other pages on Mono. Setting TabPage.Visible has no effect there, but setting Visible through the Control base does. So I will write one helper that walks mTabControl.TabPages and makes only SelectedTab visible. I will call it from FrmMain_Load in place of the index toggle, and again after InitPlugins. There is a second problem on reload. When Mono clears the tabs, the selected index becomes -1, and mTabController_Selecting then indexes out of range when new pages are inserted. I will reset mCurSelectedTabIndex to 0 before the plugins are re-added.

A test should disable a plugin through the settings dialog. It should then check that the tab count matches the loaded plugins and that only page 0 is visible. Finally, it should select each tab in turn from last to first, pumping events, and assert that exactly that page is the one shown.